Several output converters (phpgedview, kstableau, progen, oedipus and at least one more) each have their own copy of the same partner lookup for a note under a FAMS line. They find the family, pick the other spouse and unslash that spouse's name. Keeping these copies in step is error-prone. I want a single shared lookup so that every converter writes the same partner prefix on these notes, with no change to the output.

In this module, proc_indifamsnote walks back from record i to the nearest TFAMS line and decodes that family number in gsets.dc(dsn). It takes the husband unless his id equals "@" & indiid & "@", in which case it takes the wife. If that id is empty, the name stays empty. Otherwise it is the unslashed name of the person. The other converters repeat this almost word for word, only with different variable names. So I am moving it into one function in subs_misc that takes i, recsin, dsn and indiid and returns the name. Each converter keeps its own text lookup (gedouttext 91 here, 56 elsewhere) and its own formatting, so the function must return only the name.

The function receives i ByVal. The backward walk therefore cannot disturb the caller's i, which the note data and copycontinuations still need. The old code relied on a Nothing string comparing equal to ""; the new function returns "" explicitly. Tests should cover three cases. If the husband is the current person, the wife is named. If the husband is someone else, he is named. If the husband is the current person and there is no wife, the note carries no prefix. In every case the note text should match the previous output.